The "no voucher" lists for sale returns, purchase returns, contract deductions, cost bills and planning programs each repeat the same filter for unvouchered slips. These copies can drift apart. The filter should live in one place so all lists select slips the same way.

The sale-return query here selects from db.Bargehs and filters inline on five conditions: Dom_ID_Noe equal to FactorBargashtAzForoosh, the fiscal year, the organisation unless isCorporate, the optional Tarikh bounds where zero or less means no limit, and the absence of a reference. When isCorporate the reference checked is SanadRefrenceIDs, otherwise VoucherRefrenceIDs. The purchase-return, contract-deduction, cost-bill and planning-program queries carry the same where clause word for word, save that the planning-program one compares Dom_ID_Noe against n rather than noe. A fix to one copy would be easy to miss in the others.

I plan to move the filter into an IQueryable extension on HesabdariDBDataContext that takes noe and the other parameters. A plain helper that materialises a list would not work, because the joins, the ordering and the projection must still run as one SQL query.

The semantics must not change. A test should pin the corporate/voucher branch and the zero-date boundary for each caller.